The child forms push status text to the main window in a clumsy way. Each time, they cast MdiParent to Main, store the result in a throwaway local with an unclear name (Temp, f1, main), and then call disstatue on it. This pattern is copied into many branches of the sample-value form and into the other child forms as well. It adds noise and makes the status-reporting calls harder to scan. I want every one of these status updates to read as a single direct call on the parent. The message text and the behaviour must stay exactly the same.

In the sample-value form, every branch that reports progress does the same two steps. The read-success branch, the read-failure branch, the port-not-open branch, and the activate and SampValue_Deactivate handlers each declare a local Main Temp = (Main)MdiParent and then call Temp.disstatue with a concatenated message. The messages are built from ParaName, fixed label fields such as dqcysj, di, sjkcg, sjksb, ckczxx and ckwdk, the loop index, and mb.modbusStatus. The local is used once and never again. It only exists to hold the cast.

Nothing is actually broken here. The need is readability and consistency. The same declaration appears under several names across forms: Temp here, f1 in the parameter-grid form, and main in the background-worker progress handler. I could add a small helper on each form, or a shared base-class method that does the cast and the call. That would mean introducing a new member and touching class hierarchies I haven't checked. Inlining the cast as ((Main)MdiParent).disstatue(...) gets rid of the pointless local without adding any new surface. It also keeps each call site obviously equivalent to what was there before. So I'm keeping the change mechanical.

Behaviour must stay the same. The cast still happens at the same point, so if MdiParent is null or is not a Main, it still throws just as before. The comments already point out that these forms must be hosted inside Main. The message strings stay character-for-character identical. That includes the separators and where mb.modbusStatus appears. In the failure branches, the call still comes before return false, so it must stay in that order. In the deactivate handler the call still comes last, after the empty block.

The same rewrite goes into the other child forms. Those are the P1 activate and deactivate handlers, the dataGridView1_CellEndEdit paths (range error, write success, write failure, and the catch), and the progress-changed handler that forwards e.UserState. I still need to check that no remaining site uses the local for anything else. There isn't much to test beyond the build. A check would confirm that activating a form, a read that succeeds, a read that fails, and a closed port each still put the same text in Main's status area.